Looking up structure definitions is unreliable after the data type dictionary is refreshed. When a type's definition is unchanged, the rebuilt dictionary can only find it by its data type id. Lookups by its binary, XML or JSON encoding id then fail, so decoding values of those types breaks. The fast lookup path also reads the dictionary with no synchronization while a refresh may be swapping or changing it. Both lookup routes should stay consistent and correct during and after a refresh.

The rebuild loop puts every data type into newDictionary under its DataTypeId. For structured types, the encoding NodeIds also act as lookup keys, but this branch never registers them for definitions that stay unchanged. Once the new dictionary is in place, any lookup by BinaryEncodingId, XmlEncodingId or JsonEncodingId misses, even though the type is still known. So in that branch, when the entry is a GenericStructuredDataTypeDefinition, I also add it under each encoding id that is not null, using NodeId.IsNull the way the rest of the code does. I use Add rather than the indexer on purpose. A duplicate key would mean two types share an encoding id, and I want that to fail loudly. I still need to check that the other branch registers encoding ids the same way, so both paths build identical keys. A test should reload with an unchanged structured type and then resolve it by each of its encoding ids.

The second problem is that both GetStructureDefinitionFromDataTypeIdAsync and the internal variant call m_dataTypes.TryGetValue directly, outside m_dictionaryLock, while an update may be writing to it. I route these through TryGetDataType, which probably reads under m_dictionaryLock without waiting on the async semaphore. I need to confirm that helper exists and takes the lock. That keeps the fast path cheap and still makes the read consistent with writers. Taking the semaphore here would serialize lookups against a slow load for no benefit.